In the PT100 Molino grid, the Hora column shows times on a 12-hour clock with no AM/PM. An afternoon reading such as 14:30 shows as 02:30. When Modificar or Aprobar read that text back, the saved time is wrong. The column should show the full 24-hour time so edits and approvals keep the real hour.

Right now the Hora column of dgPT100Molino has Format set to "hh:mm". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so any time after noon loses its afternoon meaning on screen. The comment above the setting says Modificar and Aprobar parse this displayed text back. So a row entered at 14:30 comes back as 02:30, and the stored value is silently shifted by twelve hours. The fix is to use "HH:mm", the 24-hour hour. Adding "tt" would also work, but it would make the parsed text depend on culture, and it would not match the two-digit edit mask. I'll rewrite the comment so it explains why the format is 24-hour.

MaskInput stays "hh:mm". In the Infragistics mask syntax that probably just means two-digit hour and minute placeholders, not a 12-hour clock, but it's worth checking that it accepts hours from 13 to 23 while editing. The parsing in Modificar and Aprobar probably needs no change, since it will now receive unambiguous 24-hour text. Edge cases to test: 00:xx should show as 00, not 12, and 12:xx should stay 12. The key test is that a 14:30 reading shows and saves as 14:30 after both Modificar and Aprobar.